The UI shell test class's header comment points readers to "UiShellTests2.cs" for the second half of the partial class. It should instead name the file by what it covers, matching the partial-class naming used elsewhere. Several test methods also carry leftover "Job 13"–"Job 18" markers from how the work was once split up. These labels mean nothing to anyone reading the tests now. Please rename the companion file, fix the header to point to it, and drop the job markers. Keep any descriptive text that says what a test covers.

The class summary on UiShellTests says this file holds pages, level select, main menu, shop and partners. It sends the reader to UiShellTests2.cs for the time-limited tasks, pop-ups, guide and settings. A trailing "2" says nothing about what the file holds. I am renaming that companion to UiShellTests.TasksPopUpsGuideSettings.cs so the name lists the topics, in the usual Class.Topic.cs style for partial classes. The summary has to name the new file, or it will point at something that no longer exists. The rename happens in the other file, and the project may need updating if it lists files explicitly. That still needs a look.

Many [Fact] methods here also have comments like "// Job 15", "// Job 13" or "// Job 16". They record which chunk of work produced the test, which is bookkeeping, not documentation. The method names already say what each test checks, for example PagesKeepHistoryWalkBackSaveBoundValuesAndEscapeExits. Where a marker is the whole comment, I delete the line. Where a marker prefixes real text, I keep the text, remove the "Job NN:" prefix and capitalise the first word. That applies to the main-menu price rules, the shop's paid-answer test and the partner pieces test. I could strip every comment above the tests, but those three describe a secondary scenario that the method name alone does not make clear, so they stay.

I need to catch every marker in this file. The ones I know of sit above the pages, level-select, main-menu, shop and partner tests, and I will search the file for "Job " to be sure none remain. The companion file probably has the same kind of markers for its tasks, pop-ups, guide and settings tests, so I will clean those the same way. I should also check whether any other file or doc refers to UiShellTests2.cs by name.

No behaviour changes. Only comments and one file name move, so the test bodies, assertions and fixture helpers such as the PartnerContext and MainUIContext lookups stay exactly as they are. The proof is that the suite still builds and every test in both halves of the partial class is still found and passes. A missing test would mean the renamed file dropped out of the build.